Several moves on a nomination can't be completed. From the nomination screen, a submitted buy order can't be acknowledged or cancelled, and an acknowledged nomination can't be put into review. A nomination under review can't be accepted, declined or given a counter offer. A customer can't answer a counter offer with a final offer or a rejection. All of these moves should be allowed so nominations can move through the whole workflow.

The status transition table maps NominationStatusEnum values to the targets each may move to. Each target can carry an optional post-action, such as UpdateToCancelledStatusPostActionAsync. Today there is no entry for Submitted, ReviewInProgress or SubmittedCounterOfferMade. Acknowledged lists Accepted but not ReviewInProgress. Any of these moves is probably refused as an invalid transition, even though the screen's buttons and the offer members try to make them. The fix belongs in the table rather than in special cases at the call sites, so every caller keeps going through one validation path.

I'm adding the missing source states and reusing the post-actions that already exist. Submitted can go to Acknowledged through UpdateToAcknowledgedActionAsync, which I still need to confirm exists or else write. Submitted can also go to Cancelled through the same cancel post-action that is already used. From ReviewInProgress, Declined runs UpdateNominationStatusToEndStatusesPostActionAsync because it ends the nomination. Accepted and SubmittedCounterOfferMade get no post-action. From SubmittedCounterOfferMade, FinalOfferSubmitted and TenderRejected also get no post-action. Whether TenderRejected should run the end-status post-action like Declined does needs a look. Tests should check that each new pair is accepted and that the right post-action runs for Acknowledged, Cancelled and Declined. They should also check that pairs still absent from the table, such as Submitted straight to Accepted, are still rejected.